The operational parameters table breaks when reading the current values fails but the saved or default values read fine. The row count then comes from the list that succeeded, but each row's type filter and its "Parameter Name" are still taken from the current list. That list is the one that failed, so the table may end up with no names, wrong names, or an error. The table should still show the FEATURE and TUNABLE parameters with their proper names whenever any one of the three lists reads without error, and put "NA" only in the column that failed.

Right now the table is built once any of currentStatus, savedStatus or defaultStatus is 0. The loop count is picked in order from whichever of currentList, savedList or defaultList read first without error. Inside the loop, though, the filter on paramType (FEATURE or TUNABLE) and the "Parameter Name" cell in both the saved and default branches always read from _results.currentList. If the current read failed, that list is probably empty or unfilled. Indexing it up to the saved or default count can then throw, or it yields garbage types and names. So the bug is that the count and the data come from different sources.

The fix I want is to pick a single reference list at the same point the count is picked. It starts as currentList, then becomes savedList or defaultList in the same else-if order. The loop then takes the type filter and the names from that list. I'd rather not change the code to take the name from whichever column is being filled. That would leave the filter still tied to currentList, and the name could come out differently depending on which branch runs last. One reference list keeps the filter, count and names consistent. The order matches the existing count selection, so when the current read succeeds, nothing changes.

The code already notes that all three lists must hold the parameters in the same order and number. I'm not fixing that assumption here. If a succeeded list is shorter than the reference list, indexing can still fail, and that is left as it is. The comments about where names come from need updating so they no longer say currentList. I should also check how the current-values branch sets the name, since it probably still reads currentList directly. A test should fail the current read while the saved read succeeds, and check that names and the FEATURE/TUNABLE filter come from the saved list, with "NA" in the Current Values column. The same check should cover the case where only the default read succeeds.